The forced-choice control script for objects has some poorly named locals that make it harder to read than it needs to be. In StartControl, the canvas text element is held in a variable called "buttons". In SaveResults and GetSavableLine, locals are called "temp" and "devtemp". A maintainer wants these spots cleaned up so the names say what they hold. The instructions text, log file paths and saved lines must come out exactly as they do now.

This is a readability pass with no change in behaviour. In StartControl, when the canvas is active, the code fetches the first Text child into a local named `buttons` and sets its text to `instructions`. That name is misleading, since it is a single Text component, and the local serves only that one assignment. I will inline it into a single statement, which keeps the same GetComponentInChildren<Text>() lookup and the same null behaviour. In SaveResults, `temp` holds either `expResultPath` or, when `SharedVariables.testModeActivated` is set, `expResultTestPath`, and is then joined with `expTag` and " - General results.log". Renaming it `resultPath` makes that choice readable.

In GetSavableLine, `devtemp` collects each unit's name cut at the first '(' before joining with commas. I will call it `names`. I will leave `temp` there as it is, because it is the returned string and gets the "NA" fallback when empty, so renaming it adds little. All of these are method-local, so nothing outside the file needs to change. There is no new logic to test. At most, a check could confirm that the general results log path and the comma-joined lines, including "NA" for empty lists, match what they were before.